In the reload-game command's switch over action types, two comments cite names that do not match the code beside them. The WiseWarren case mentions MasterShorty, and the PlaceSupplyCards case mentions MarkitosAction and OpenMarket. Please make the comments name the actions they sit next to, so readers aren't misled.

In DisplayReloadGameV2Command, the reload switch handles ActionType.WiseWarren by showing the stockpiles, displaying the active player, and calling MessageManager.Instance.InteractionWiseWarren. The comment there says MasterShorty reuses that interaction, and no MasterShorty appears anywhere near it. The PlaceSupplyCards case calls InteractionPlaceStockpileCardsAction with a final argument of true. Its comment explains that flag in terms of MarkitosAction and OpenMarket, names the switch here doesn't use. These names are probably leftovers from earlier naming, and nothing nearby explains them.

This is a comment-only change, so runtime behaviour stays exactly the same and there is nothing for a test to pin down. I'll rewrite the WiseWarren comment to say the case reopens its own interaction. I'll phrase the flag comment as true for PlaceSupplyCards and false for the commodity variant, which I'm assuming is named PlaceCommodityCards. That name needs checking against the ActionType enum and the other call site of InteractionPlaceStockpileCardsAction before I write it down. Other files may carry the same stale names in their comments, and that is worth a look.